The version/FPS label script works, but it is hard to read. Generic local names like `text` and `num` mean different things in `Start` and `UpdateText`: once the version string, once the FPS suffix. A couple of numeric casts add clutter without doing anything. I want the locals to say what they hold and the unneeded casts gone, so the next person can follow how the label is built. The label must not change at all: same version text, same FPS format, same cap and same empty-FPS case.

In `Start`, the code builds the version string from `versionNumber`, optionally adds " - " and `versionName`, and wraps it in `preffix` and `suffix` to form `resultText`. `UpdateText` divides `accum` by `frames` to get a mean rate and caps it at 60. If the result is NaN, the FPS part is left empty; otherwise it is formatted with F2. The result is then appended to `resultText` on whichever of `textGUI`, `textMesh` and `textUI` is set. Both methods call a local `text`, which hides the fact that one is the version and the other is the FPS suffix. `num` says nothing. So I'm naming them `version`, `fps` and `fpsText`.

The `(float)` cast on `frames` and the `(double)` cast on `timeleft` look redundant. Dividing a float `accum` by `frames` is already float division if `frames` is an int, which it probably is. Comparing `timeleft` against `0.0` widens it implicitly if it is a float. I should confirm those field types before dropping the casts, so the arithmetic really stays the same. I'm deliberately leaving the serialized field names alone, including the odd `preffix` spelling. Renaming them would probably lose values already set in the inspector, so this cleanup stays confined to locals and casts.

The edge cases have to come through unchanged. Zero frames with a zero `accum` gives NaN and must still drop the FPS part. Any rate at or above 60 must still clamp to 60. A test should pin the exact label strings: with and without `addName`, a capped rate, a normal rate formatted to two decimals, and the NaN case producing just `resultText`.